When a generated model is cloned with markAsNew, the copy gets a fresh random Id, but its cloned children and grandchildren are still linked to the source entity's old Id. A new copy should be a self-consistent record. Its contained entities must point at the new parent Id so that saving the copy does not attach them to the original record.

Clone(markAsNew) copies Id.Value first. Then it clones the child collection and adds each item through AddChildNode, and the comments say the add handler links each item to the clone's Id at that moment. Only at the end, after the foreign keys are copied, does the markAsNew block call MarkNew and replace the Id node with GenerateRandomId(). So the grandchildren are linked to the copied old Id, and the swap comes too late to reach them. The fix is to move the markAsNew block to right after the Id copy and before the collection is cloned. Then the add handler sees the final Id. A plain clone is unchanged: it keeps the source Id and its children stay linked to it.

I could instead walk the children after the swap and rewrite their parent ids. But that repeats what the add handler already does, and it has to know each child type. Reordering is simpler and matches how the generated Clone methods are already laid out. The same ordering bug is in the sibling generated models and probably in the generator template, so all of them need the same move. Some comments currently say that children keep the old parent id, and those need updating. Because the Id node is replaced rather than having its Value set, the handler probably links children to that node. That needs a look, because the link has to end up with the new value. A test should clone an entity with children using markAsNew. It should check that the copy is marked new, that its Id differs from the source, and that every child's parent id equals the new Id. It should also check that a plain clone keeps the original links.